The binding code casts values to the type they already have: the int and float results of the static JNI calls in the internal attribute helpers, the type lookup, and the BuildConfig constants. These casts are noise and may draw redundant-cast warnings. They should go, with no change in behaviour.

In the internal helper class, getColorFromAttrRes wraps JNIEnv.CallStaticIntMethod in an (int) cast, and getFloatFromAttrRes wraps JNIEnv.CallStaticFloatMethod in a (float) cast. The method names suggest they already return int and float, so both casts are probably identity conversions that compile to nothing and only clutter the code. I still need to check the declared return types in JNIEnv before I remove them. If either one returns a wider type, dropping its cast would break the build. The same pattern shows up elsewhere: (Type) around Type.GetType, and (string) and (int) around the literal BuildConfig constants. I am cleaning those up together so the generated bindings are consistent.

No logic changes. The argument setup and the existing comments about having no references to release stay as they are. A build that succeeds with the same constant values and return values is enough verification. No new test is needed beyond what already covers these helpers.